The GUI test classes each carry their own private copies of the same helpers: reflection field lookup, context-menu clicking, finding the model manager's tree, clicking its menu items, creating a temp project folder, answering file dialogs, and building a new project with a folder, a component and two behaviors. The copies have drifted apart. One searches submenus by hand because Mono's Find does not, and the other relies on Find. Each should live in one place, behave the same for every test class, and work on Mono, so that a fix lands once and new tests can reuse them.

Right now EditTests has its own Fld, which walks the type and its bases looking for a property or field, public or not. It also has Menu, which clicks a context-menu item by name and recurses into DropDownItems itself because Mono's ToolStripItemCollection.Find does not look into submenus. On top of those sit Tree, TreeMenu and NewPrj. That NewPrj makes its own "hedit_" temp folder, answers the New Project dialog and adds a Node folder, a Component and two Behaviors. ProjectTests repeats the idea differently. It has TempDir with an "hprj_" prefix. Its Tree goes through Controls.Find("trvMdl", True). Its TreeMenu reads the private "_m_mnuTree" field as a CComMnu and calls Items.Find(v_sKey, True), which is exactly the call EditTests avoids on Mono. It also has an overload taking CComMnu.EMenu, and NewPrjWithTree builds the same tree under a given folder. SearchTests has its own FileAnswer that types a path into a file dialog or answers No to a message box.

The need is plain duplication with divergence. Both ways of reaching the tree menu work on one runtime, but only the hand-recursive search is dependable on Mono. EditTests reads the menu through Fld under the name "m_mnuTree", while ProjectTests reads the backing field "_m_mnuTree". That is probably the WithEvents property and its field, so Fld's property-first lookup finds the same object. I want one Tree, one TreeMenu built on the recursive Menu, one Fld, one TempDir, one FileAnswer and one NewPrj, all reachable from every test class. Then I delete the private copies.

I choose the shape of the shared NewPrj from how ProjectTests uses it. It takes the folder and returns it, so the callers write NewPrj(sDir) & "/p1.mprj". That replaces NewPrjWithTree and keeps TempDir separate, since those tests still need the folder themselves. EditTests' old NewPrj took no argument and made its own folder, so its callers still need a look and will probably pass TempDir(). SearchTests has an instance method already called NewPrj that builds a different model: a "MotorCtl" component with "MotorStart" and "Stop". To avoid a clash and confusion I rename it NewMotorPrj and update its callers. It keeps using FileAnswer, now the shared one.

I considered keeping the Controls.Find route for Tree and the typed field access for the menu. But Fld is already needed by Click in EditTests, and going through it keeps one lookup mechanism. Anything that still depends on the EMenu overload of TreeMenu needs checking. If other tests pass the enum, the shared TreeMenu should keep that overload as well, converting the value through CStr(CInt(...)) as now.

On edge cases, Fld loops until it finds the member, so a wrong name ends with t becoming Nothing and a NullReferenceException rather than a clear message. Menu's FirstOrDefault returns Nothing for an unknown key, and PerformClick then fails the same way. That is acceptable in tests, but worth knowing when a menu key is misspelled. Temp folder prefixes also differ between the old copies, and a single prefix from the shared TempDir is fine.

The existing tests are the check. ModelManagerTree_SavedClosedAndReopenedFromRecentList and OpenProject_DialogLoadsTree_BadFileGivesFailedToRead must still see MDL_TREE after NewPrj. The EditTests cases that use CompNode must still find the component at Tree().Nodes(0).Nodes(0).Nodes(0). All SearchTests cases should pass unchanged under NewMotorPrj, and they should pass on Mono too.